Buying something without enough money should send the player to the donation page, on the tab for the currency they lack: the silver tab when silver runs short, the gold tab when gold runs short. Today the store only records what is missing, and nothing is verified on screen. The bank tests should check the tab the player actually sees, for both currencies.

Right now `Store.NotEnoughMoney` stores the shortfall in a `Missing` property and raises a `DataRequest` whose donation type depends on `missing.Type`. The bank test only asserts that `Missing` holds silver and 450. That checks bookkeeping, not the result the player sees. `Store` also never adds the bank as a subscriber in its own `Start`, so it probably depends on other wiring for the request to reach the UI. I plan to make `Store` subscribe the bank in `Start` and drop `Missing`. That forces the tests to observe the UI instead.

In the test I will add a helper. It runs `Host.Frames(2, 0.1f)` so the window can open, asserts that `ARGUEManager.Current` is `ARPage.Donation`, and reads the "Text" widget of the single selected title item of the `WndDonation` window. I will assert "UI_Donation_Silver" after the failed Tiger purchase. Then, with gold set to 5, buying "silver_1000" must show "UI_Donation_Gold". The existing price and LockUI checks stay as they are. The Bank console helper that logged `Missing` also needs updating to print the page and tab.